When the player opens the battle pause menu, or the multiplayer menu, and chooses to resume, the battle HUD is not put back to its normal state. Choosing to exit only stops the battle object itself, not the whole battle system. Resuming should restore the normal UI, and exiting should shut the battle down cleanly in both menus.

Today, when the player confirms "continue" with tap 0 in the pause confirm step, the code only clears mBattle.IsPause and sets _phase back to EPhase.Run. In the multi-menu, the same choice only resets m_bMultiMenuAlive and m_eMultiMenuState. Neither path restores m_NewUI, so the HUD probably stays in whatever state opening the menu left it in. I'll call m_NewUI.PutUIDefault() before resuming in both places. I'll null-check m_NewUI because it may not exist in every battle mode. The exit paths set Result to EResult.Exit and then call mBattle.Break() directly, which skips any teardown that the gameSystem-level Break() does around it. I'll call our own Break() instead so both exits follow the same shutdown path. I still need to check that Break() ends up calling mBattle.Break() and doesn't double-free anything.

A related draw-time change means the menu tap button now shows while _phase is Run rather than Menu. So resuming has to land the UI in a state where that button is usable again. A test should open each menu, resume, and check that the default UI is restored and _phase or the menu state is back to idle. It should also exit from each menu and check that Result is Exit and that the full break sequence runs once.